The shape classes carry many thin convenience overloads that only rephrase another public method. One example is finding a point on a line by percentage of its length. This clutters the public API and adds surface to maintain and document. I want these redundant entry points gone so each operation has one obvious way in.

On the line shape, the percentage form of GetPointOnALine checks that percentageOfLine is between 0 and 100 inclusive and that the shape is valid. It then measures the line with GetLength over the JTS coordinates in meters and calls the distance-based GetPointOnALine with that fraction of the length, fixed to GeographyUnit.Meter and DistanceUnit.Meter. It adds nothing a caller can't do in two calls. Its hard-coded meter units also hide an assumption about the data. Dropping it fits the wider cleanup of Feature-taking overloads, ScaleDown, GetConvexHull and GetFeature.

I keep the distance-based overload it delegates to, since that is the real operation and lets callers pick their units. Anything in the project that calls the percentage form, probably tests or samples, still needs a look and has to move to computing the distance itself. Tests should pin the remaining overload: a distance of zero from either StartingPoint gives that end vertex, and the full length gives the opposite end.